Two public helpers on StitchColor have names that say something other than what they do. GetColorCount returns the list of a design's thread colours, not a count. AddColorRandom adds nothing; it only returns a colour derived from an index. Anyone reading the format readers, the colour panel in the UI or the tests is misled and has to check the bodies. Please give both helpers names that match their behaviour. The behaviour itself must not change, and every caller should keep working as it does now.

Today StitchColor.GetColorCount takes an IRenderable, switches on its type and returns a List<Color> of thread colours in order. It returns an empty list for the quilting formats. AddColorRandom(int index) seeds a Random with the index and returns Color.FromArgb of three draws. Its doc comment already says the same index always gives the same colour. Neither name fits. One suggests an int, and callers index into the result or call .Count on it. The other suggests it changes a collection. I'll rename them GetColors and RandomColor and leave the bodies and doc comments alone. Leaving the old names in place as wrappers would only keep the confusion around, and these helpers are used only inside the project.

The callers are all internal. Several readers pad their colour lists with colors.Add(StitchColor.AddColorRandom(colors.Count)) up to maxColorIndex. The JEF-style reader falls back to the generated colour for indices past the palette size. One reader picks a generated colour when colorIndex runs past colors.Count. The UI form sets ColorList from GetColorCount. Each of these becomes a straight rename with identical arguments, and the compiler will flag any call I miss. It is still worth a search for the old names in comments or strings.

The tests need the same rename. They already pin down the behaviour that matters. The rendered preview uses the first colour, or Color.Black if there are none. A two-colour design reports two colours. RandomColor(7) equals itself and differs from RandomColor(8). An HQF design yields an empty list. Keeping those assertions and changing only the names confirms the rename is purely cosmetic.